On Mono, starting the launcher a second time against the same game folder is not refused, because the single-instance mutex is not seen by other processes there. A second launcher should be turned away just as it is on .NET, and this needs a test that uses a real separate process.

Today the launcher builds mutexName from a hash of the game root and calls mutex.WaitOne. It waits 20000 ms after a self-update and 0 ms otherwise, and an AbandonedMutexException counts as acquired. On Mono, named mutexes are visible only to the process that made them. So a second launcher on the same root takes its own mutex and keeps going. I am keeping the mutex, and on Mono only (Type.GetType("Mono.Runtime") not null) I also take a one-byte lock on a file in the temp folder named after the mutex, with the same wait. If that fails, acquired becomes false and the existing "already running" message shows.

LockFile opens the file with FileShare.ReadWrite and retries Lock(0,1) every 200 ms until waitMs runs out. It disposes the stream and returns null when it gives up, and the caller disposes the stream on success. The test has to use a real separate process, since the whole point is a lock that holds across processes. It starts a csharp script that locks the same path and prints a line. Once that line arrives, LockFile(name, 0) must return null. After the other process is killed, LockFile with a 5000 ms wait must succeed, which shows the lock goes away when its holder dies.